Moving a competing-goods category up or down sometimes does nothing. When the neighbouring row it should swap with has an Id that is not a positive number, the order is left unchanged. Every real neighbour should swap regardless of its Id's sign.

The reorder statement builds a SQL batch. It looks up the adjacent row in dbo.CompetingGoodsCategoryData, going the ascending way on OrderIndex>=@OrderIndex for one direction. The neighbour's Id lands in @ChangeId. Only when @ChangeId>0 does it run the two UPDATEs that exchange OrderIndex values between @Id and @ChangeId. That guard is meant to mean "a neighbour was found". But it also rejects any real neighbour whose Id is negative, so those moves silently do nothing. I am changing the test to @ChangeId<>0, so zero alone stands for "no neighbour".

This only works if @ChangeId is declared and initialised to 0 earlier in the batch. I still need to check that, because if it defaults to something like -1 the new guard would swap with a nonexistent row. A NULL @ChangeId fails both the old and the new comparison, so that case behaves the same. A test should cover swapping with a negative-Id neighbour, and moving the first or last row, where nothing may change.